The share-reward setup casts values that are already the right type. Utility.toFloat results are cast to float, and Utility.toDouble results are cast to double. These casts add noise and invite analyzer warnings. I want them gone with no change in behaviour. The same pattern appears in a sibling class and in the orb-bank percentage calculation.

Today the virality config loading checks viralityConfigMap for "SS_ShareRewardPercent" and "SS_PrestigeShareReward". It converts each value through Utility.toFloat or Utility.toDouble, then casts the result again to float or double. The names suggest those helpers already return float and double. If so, the casts do nothing. Before dropping them I still need to confirm the return types. If toFloat returned a double, removing the cast would stop the assignment to screenShotReward from compiling. The prestige case is plain: the variable is declared double.

A sibling file has the identical block, so I'll clean both together. In the orb-bank reward calculation there is also a (float) cast around x * incrementFactor. That one is only redundant if both operands are float or narrower. Removing it has to keep the sum a float and must not change the final (int) truncation. Before touching it I'll check the declared types there. No test should see a difference. The existing reward-percentage values and the comment's worked example, 12 + 3 * 10 = 42, should still hold exactly.